In GetProtoInfo, the result being built and returned is held in a local called `r`. The name gives no hint that it is the protocol info being filled in, which makes the port-lookup and fallback logic harder to follow when reading or reviewing the method. Please give that local a descriptive name throughout the method. Behaviour must not change at all: the same name and served values must come out for every port and protocol combination, including the lowercase step at the end. This is a readability cleanup only.

GetProtoInfo declares a dfAppsTable.ProtoInfo named `r`. It sets the name to empty and served to 0. It then looks the source port up in a table. If there is no match, it tries the destination port. If there is still no name, it falls back by L4 type: 6 gives tcp, 17 gives udp, and anything else goes through dfProtoType.GetName. Finally it lowercases the name and returns the struct. The one-letter `r` is used throughout the method, so a reader has to remember what it holds while tracing the served values 0, 1 and 2.

I'm renaming it to `info`. That matches the type name ProtoInfo and says what the variable carries. It is a local inside a single method, so no callers, signatures or other files are affected. The rename has to reach every use, or the method won't compile. That includes the early assignments, the two port-match branches, the checks of the name against "" that gate the fallbacks, each case in the switch including the default that sets served to 0 before calling GetName, the final ToLower, and the return.

I'm choosing a plain rename over restructuring the method. I could fold the repeated tcp/udp branches together, or return early once a match is found. Either would change control flow and put behaviour at risk for no stated gain. Keeping the empty-string checks, the comparison of inSrcP against inDstP, and the existing comment exactly as they are keeps this change purely cosmetic.

Because nothing about the logic changes, there is no new edge case to handle. If tests exist, they should still pin the outputs down. A source-port hit should give served 1. A destination-port hit should give served 2. Unknown tcp and udp should respect inUnknownWithPort and derive served from the port ordering, with 0 when the ports are equal. Other protocols should return served 0 and a lowercased name. Those results should be identical before and after the rename.